The temperature-calibration reset view in AWT210DTM no longer builds against the current DTM500 library. It still refers to enum members the library has dropped or renamed: board types, access levels, sequence states and actions, state-info flags, item types and data type ids. Sibling views in the same namespace are being moved to the library's current names, and this view has to follow. The result should build cleanly and behave as before: the right reset sequence is picked for each board, users who are not logged in are refused, the sequence follows its write and idle states, and the private applet items still register.

Right now this view selects a reset sequence name by switching on objAlwaysView.GetBoardType with boardTC, boardTE, boardEA and boardEC. It refuses calibration when AccessLevel is AccessLevels.UNKNOWN. Its state-change handler watches for Sequence.Write and answers every non-Idle state with DOAction(Sequence.Signal). The state-info handler checks for GeneralCodes.SHADOW_VALUE_FAILURE. Items are sorted by DTGSVItemType.Variable, and the four private items are registered with DataTypeId.BYTE or BOOLEAN as DTGSVItemType.Unique. None of these names exist in the library any more, so the build fails here. No logic is wrong.

The fix is a straight mapping onto the names the sibling views already use: BoardTypes TC, TE, PH and EC, Sequence WriteActive and Idle, DataTypeId Integer and Boolean, DTGSVItemType Parameter. For the others I pick the closest current member. Signal becomes Adjust. The shadow-value check becomes StateInfo.Ignore, still cast to int and masked against lStateInfo. UNKNOWN becomes AccessLevels.Read_only. boardEA is the one odd old name, and it maps to PH because its sequence name already ends in _ph. The default branch also returns the _ph name, so a wrong guess there would not show, but PH is clearly the intent. I am not adding an adapter layer or aliases for the old names. The rest of the namespace is moving to the library's names directly, and a shim would just preserve the drift.

Some of these mappings change meaning more than others, so I need to check them. With Read_only, the comment above the check still talks about an UNKNOWN level meaning nobody is logged in. I have to confirm in the library that Read_only is really the level reported when nobody has logged in, and that it does not block someone who should get through. The message still tells the user to log in as Calibrate or Advanced, so only this one level is refused. I also need to confirm that Adjust is the action the library expects for keeping a running sequence moving. The sibling handlers now send their abort in a similar place, so I should not assume the two are the same.

Changing the data types and item types has knock-on effects. Connect and UserLevel go from BYTE to Integer. Anything that reads those items back and casts to byte probably needs a look. The private items also become Parameter, and that is now the case the item-type switch just breaks on. Anything that used to reach them through a Unique path would now end there. I expect that is harmless, but I should confirm it before relying on it.

Other files in the namespace are changing the same way: GeneralCodes OK, Failed, NoValueChanged and SequenceRunning, SeverityLevel Information and Error, and Sequence ReadActive. Any file still using old members will keep the build broken, so I need to clear those as well.

Tests should pin down several things. Each of TC, TE, PH and EC picks its own ResetPVTempCal name, and an unrecognised board falls back to the _ph one. A Read_only user gets the Access Denied warning and no sequence starts. WriteActive sets bWriteActive, and any non-Idle state calls DOAction with Adjust on a non-null sequence, including when an exception is thrown. A state-info value with the Ignore bit set returns ViewResult.OK without touching DTGItems. Finally, all four private items register without returning null.